When the group-filter editor is wider than its fixed columns, the extra width is not left over at the side. It goes to the existing columns, so the value editor and the other controls stretch or shift as the window is resized. The editor columns should keep their set widths, with any spare space sitting to the right of them.

Right now tlpFilter has eight columns, all Absolute, with widths 60, 45, 45, 160, 60, 100, 60 and 160, and the grid spans all eight. When every column is Absolute, the TableLayoutPanel has nowhere to put extra width, so it hands the leftover to the existing columns. The widths set for the value editor and its neighbours then do not hold. I will add a ninth column with a Percent 100 style. It takes up the remaining width, so the eight Absolute columns keep exactly their values.

I could have made one of the existing columns Percent instead, but then that editor would still stretch, which is the thing I want to stop. Because of the new column, ColumnCount becomes 9, and grdGroupFilter's column span has to become 9 as well. Otherwise the grid would stop one column short of the right edge. No control is placed in the ninth column. The title and report-filter layouts get the same treatment, for consistency. In a test I would check that, after a resize, every editor column still has its Absolute width and the grid covers the full width.